The editor panels reach into the loaded project through accessors with meaningless names such as kuh(), kst(), ksu(), ktr() and kui(), and through model-function calls like khk() and dkm(). Reading the scan settings panel, you can't tell whether it is getting fixed channel lists, product info or the device descriptor, or what the scan-band check means. I want these call sites to say plainly what they fetch: the fixed channel lists, the product info with its frequency limits, the transport descriptor, the receive options and the scan-band flag. Runtime behaviour must not change.

In the scan settings control, the project is reached through ((ProgramEditorForm)ParentForm).Project. Three things come from it. The fixed channel list comes from kuh(); the panel walks it looking for ucPara1_1, and the save path reads it again before filtering. The band limits come from ksu(), which is the product info record holding usScanFreqHigh/Low and usRfFreqHigh/Low. The choice between those two pairs comes from kst().ModelFunction.khk().kho().dkm(). The code itself behaves correctly. The trouble is that nobody can read these names. The comments around them have to explain what the calls mean, and the next person to edit the panel has to look up each one.

The project type already has clear names for the underlying parts: Transport, ProductInfo, CsFixedChannelLists, CsFlexChannelLists, NsDigitalAlarms, NsDigitalContacts and CsGroups. There is also an alias block that says outright that the editors use "other names" for the same parts. I'll delete the cryptic aliases kst, ksu, ktr, ktw, kud, kuh, kui and kun from that block. Callers will then use accessors named after the parts: Transport(), ProductInfo(), CsFixedChannelLists() and so on. Adding more aliases next to the old ones would grow a block that is already redundant. Deleting them means the compiler points to every caller that still uses an old name. Those accessors need to exist somewhere callable as methods on the project, and I still need to check where they are defined. They may collide with the same-named members, so that has to be looked at. I'm leaving hfe() and kho() alone for now. I don't yet know enough about what kho() returns to name it, and hfe() is outside the set I'm removing.

The model-function chain needs the same treatment. khk() is the receive-options group, so it becomes ReceiveOptions(). dkm() answers whether the scan band applies, so it becomes IsScanBand(). The call options control reads khk().khn().dja() for auth-type support, so dja becomes IsSupported(). The alarm editor's khj() becomes BodyOptions(). Those renames sit on the model-function types, so every reader of them has to move together.

Nothing about the values may drift. The scan-band branch still multiplies the MHz fields by 1000000u for the Hz bounds and keeps the raw MHz values alongside. The RF branch does the same with usRfFreqHigh/Low. The early return when the fixed list has Count == 0 still happens after the scan settings are written. Other callers have to move too: the flex channel list control uses kui() and ksu(), the contact list uses kst().ContactAdv and kud(), and the alarm editor uses ktw(). Each of these is a mechanical substitution. I'll let the build catch any I miss, along with comments that mention the old names, such as the DataSource note in the contact list.

A test should load a project whose model reports scan-band mode and check that the panel's min and max match usScanFreqLow/High. It should then flip the flag and check usRfFreqLow/High instead. It should also confirm that saving still writes the scan settings when the fixed channel list is empty, and that the ucPara1_1 detection sees the same channels as before.